The message-building calls in our exception factories are hard to read. The text builder's methods that fill the first and middle `#` placeholders have short, meaningless names, so a call like the one building "Invalid '#' file: #\n#" does not show which value goes where or how each step differs. Reviewers have to look up the builder to check that arguments follow placeholder order. Please give these calls descriptive names throughout the codebase. Every produced message must stay exactly as it is today: same text, same placeholder order, same number formatting.

The factories in this file build their messages by chaining calls on a builder from `TextBuilder.CreateEncoder`, `CreateFormatter` or `CreateParser`. `ForDataFormat` passes `format` through `nji` and then `details` through `njh`. `ForInvalidFile` starts with `njj` for `format`, uses `nji` for the path and ends with `njh` for `details`. `ForUnsupported` follows the same three-step pattern. `ForFileError` and `ForFileErrorText` use `nji` then `njh`. The comments already do the work the names should do, for example "fills format first and details second, in placeholder order". That is the problem: `nji` and `njj` say nothing about their role. The same names appear in the TGA and TIFF readers and in the config message helpers, alongside other opaque calls such as `kuu`, `kut` and `kth`.

I want to rename rather than add readable wrappers. Wrappers would leave two names for every operation, and the opaque ones would keep spreading. `njj` is the step that opens a formatter chain, so it becomes `AppendValue`. `nji` is the plain intermediate step, so it becomes `Append`. I am leaving the terminal `njh` alone in this file. Its role is different, and it probably deserves its own naming pass, since some readers already end a chain with `Render` instead.

The main risk is overload resolution. `nji` has several shapes here: a string with a null escaper, a bare `FilePath`, and a long with a `NumberStyle`. Every overload must move to the new name together, or a call could quietly bind to a different one. In `ForFileError`, `code & 0xFFFFFFFFL` is a long and must still reach the `Hex32` overload, because the comment relies on that masking to print 8 hex digits rather than a sign-extended value. The untyped `null` arguments also need a look. In the config helpers, the `(TextEscaper)` casts and `(long)` casts are being dropped at the same time. That is fine only if no other overload with a reference-typed second parameter makes `null` ambiguous, and if `position` still reaches the long overload. I'll let the compiler confirm this across the whole sweep.

Beyond this file, every call site of the old names has to change in the same step, including the image readers and the config message code. The diagnostic helpers in those files get readable names in the same pass, so nothing is left half-renamed. Argument order must not change at any call site, because placeholder order carries the meaning.

Tests should pin the exact output strings. `ForDataFormat` should be checked both with and without details. `ForInvalidFile` needs a check with details, confirming the newline comes before them. `ForUnsupported` should give "'feature' not supported by 'format': path" with the values in that order. `ForFileError` needs a negative code that must print as eight hex digits. If these strings match before and after the rename, I can be sure the overloads still bind as they did.